The radio-data parsing and packing code is cluttered with casts and constructs that do nothing: explicit widening to Int32 before shifting bytes, double casts around divisions that already produce a double, a byte cast on a literal zero, and a roundabout LINQ query when decoding GBK strings. There are also unused using directives, a stray double semicolon and a needless Form cast elsewhere in the project. This noise makes the byte-layout logic harder to read and review. The code should be tidied so it reads plainly. Parsing, encoding and CRC results must stay exactly the same.

The read path decodes little-endian fields straight out of `listByte[tmpIndex]`. It builds a three-byte local ID, four-byte RX and TX frequencies, three-byte linkman IDs and three-byte RX group member IDs by shifting and OR-ing bytes. Each shifted byte is first cast with `(Int32)` or `(int)`. The frequency is then divided by `1000000.0` and wrapped in `(double)(...)`, and CTCSS is divided by `10.0` with the same wrapper. None of these casts change anything. C# promotes a byte operand of `<<` to int anyway, and dividing an int by a double literal already yields a double. The casts only make already dense bit-assembly lines longer.

My plan is to drop these casts and keep every expression's value identical. One case needs care: shifting a byte left by 24 into an int. A top byte of 0x80 or more sets the sign bit, with or without the explicit cast, because the promotion to int happens either way. So the frequency result is bit-for-bit the same as before. Whether such values can occur in practice is a separate question, and this tidy-up should not touch it. Likewise, `(byte)0x00` assigned into a byte array is just a constant conversion the compiler already does.

In `byteArrayToString`, the GBK decode runs `src.Skip(srcIndex).Take(i)` through a query expression that selects each element unchanged. It then calls `ToArray()` and casts the result to `byte[]`, which it already is, and stores it in a local only to return it. Calling `ToArray()` directly on the `Skip`/`Take` chain and returning the decoded string produces the same bytes and the same string. I'll keep the LINQ form rather than switch to `Encoding.GetString(bytes, index, count)`. That overload would be slightly more efficient, but the aim here is to remove noise without reshaping logic.

The same kind of noise exists in other files, and it makes sense to clean it up together:
- Unused `System.IO.Ports`, `System.Net.Sockets` and self-referencing `ClientProgrammingSoftwave` usings.
- A doubled semicolon after `linkmanInfo`.
- `(Int32)e.KeyChar` where char already converts implicitly to int.
- `(Form)` around `new MainForm()`.
- `(UInt16)` casts on the length passed to `crc16`.

The last one needs a real look before I remove it. `buf[5] + 6` is an int, so dropping the cast only compiles if `crc16` takes an int-compatible parameter. I need to confirm its signature, and it probably accepts int. The length is at most 255 + 6, so narrowing was never meaningful anyway.

I also need to confirm the removed usings are truly unused in those files. The serial port is probably reached through a designer field, so nothing in that file should need `System.IO.Ports` by name. The compiler will tell me, but I should build rather than assume.

For verification, I want tests that pin down the decoded values using the examples in the comments:
- Bytes 87 D6 12 must still give local ID "1234567".
- A frequency of 145500000 Hz must still format as "145.50000".
- A CTCSS value of 670 must still produce "67.0".
- A group member record must still skip its position byte and read the ID from offsets +1 to +3.

A GBK round trip should confirm `byteArrayToString` returns the same string and stops at the same terminator. Finally, a frame built by `sendDataHandle` should still pass the receive-side CRC check, which shows the `crc16` call sites behave as before.